In the crank (sveive) event, the mega pipe's distance from its start is measured without regard to direction. Cranking backwards therefore counts as progress toward the end. It can snap the pipe to the end or spawn the creature early. Movement behind the start should count as no progress. The start sound should still play on any movement.

Right now `currentDistanceSquared` is the squared distance from `startPosition` to `megaPipe.position`. That number is always non-negative and carries no direction. It feeds the snap check against `startToEndDistanceSquared` and the `ConvertRange` call that produces `normalizedRange`. Moving the pipe the wrong way behind the start grows that distance just as moving forward does. So backwards cranking can trigger `MovePosition(endPosition.position)` or push the normalized range high enough to spawn the creature. I'll take the dot product of the pipe's offset with the start-to-end direction. When it is negative, progress is zero; otherwise I keep the squared distance.

I considered projecting onto the axis instead, which would give a signed distance. It would also change the squared fraction the comment describes, so I'd rather keep the existing units. The start trigger currently keys off `normalizedRange != 0`. With clamping, that would stay zero when the pipe moves backwards. I switch it to test the raw `currentDistanceSquared`, so any movement still starts the sound. Tests should cover three cases: moving backwards gives a range of 0, never snaps to the end and still plays the sound once; moving forward behaves as before; and exactly at the start nothing triggers.